The arrow renderer has to cast the arrow's direction, style and failed-arrow settings to their enum types before it can switch on them or compare them. These properties should be typed as the enums themselves. Callers would then get compile-time checking, and the drawing code would read plainly, with no casts at each use.

Right now the renderer casts `arrow.ArrowDir` to `ArrowDirType`, `arrow.ArrowStyle` to `ArrowStyleType` and `arrow.FailedArrow` to `FailedArrowType` at every switch. It also casts inside the condition that decides whether the shaft takes the outline color as its fill (`isFilled` and the style not being `FilledBlock`). Those casts mean the arrow model probably stores these settings as plain integers. That lets any value slip through, and the unknown ones land in the switch defaults. The fix belongs in the arrow model: its properties should be declared with the enum types. Once that is done the casts here are redundant and can go. Keeping the integers and only tidying the casts here would leave the weak typing in place for every other consumer.

The other files need checking too. Any place that assigns integers to these properties, such as loaders, deserializers or UI bindings, will need an explicit cast or a converter. Existing saved values should still map to the same enum members, so the numeric values of the enums must not change. A test should render arrows with each direction, style and failed-arrow value and confirm the head orientation, the fill behavior (`FilledBlock` excluded from the shaft fill) and the fail orientation are unchanged.